Test setups across the MM test suite each re-insert the same "none" placeholder rows (ID -1) in master tables such as MSKU, MPROCESS and MITEMCATEGORY before they run. This is repetitive and scattered. The placeholder rows should come from one shared place, so individual tests stop seeding them.

This test's setup deletes and re-creates its own MITEM, MUOM and MWORKCENTER rows for 913312. Before those inserts, it also seeds the MSKU "none" row (SKUID -1, 'NA', 'None') with ON CONFLICT DO NOTHING. Other test classes do the same for MSKU, MPROCESS, MITEMCATEGORY, MITEMSUBCATEGORY, MITEMGROUP, MPACK, MUOM and MBIZTRANSACTIONCLASS. They use inconsistent codes ('NA', 'NONE', ''), and MMHeadTestData keeps its own NoneRows array. Each copy exists because some query joins on ID -1. The rows are scattered and the codes drift between copies.

I'm dropping the per-test MSKU insert here. The -1 rows should be seeded once, probably wherever the test database is prepared, so every test can rely on them. I need to confirm that shared seeding really covers MSKU before this fixture runs. If it doesn't, anything here that joins MSKU on -1 silently loses rows. The existing assertions in this class should still pass unchanged. That does not pin down that the shared seeding covers MSKU, since no test deletes the -1 row and one left over from an earlier insert would satisfy them too.